The PIN pad speaks only English and French to the cardholder today. When a transaction's language is Hebrew, every prompt comes out in English: welcome, insert or swipe, enter PIN, account type, please wait, and the rest. We are bringing terminals into Hebrew-speaking markets, and cardholders there should see these prompts in Hebrew. Please add Hebrew versions of all existing cardholder prompts and use them whenever the transaction language is Hebrew. English and French must behave exactly as they do now, and any other language should still fall back to English.

The cardholder prompts are held in the PINPadTexts dictionary. It maps each PINPadMessageID to a string array with one entry per language, in a fixed order, and the comment above it says English, French. GetPINPadText takes the array and returns texts[1] when the language is PTxCore.Language.French. For every other language it returns texts[0]. So a Hebrew transaction gets English, and the class summary says this outright: other languages fall back to English.

I could restructure the table by language, for example with a nested dictionary keyed on PTxCore.Language. The positional array already works, though, and it is small. Adding a third column means one more string per entry plus one more branch in the lookup. That keeps each message's translations on a single line where they are easy to compare. I will add Hebrew as index 2 and update the column comment to English, French, Hebrew. In GetPINPadText I will keep the French check first, then check for Hebrew and return texts[2], and otherwise return texts[0]. English stays the default, and French behaves exactly as before. I am relying on PTxCore.Language having a Hebrew member. That comes from PTxCore, so I need to confirm it exists and not assume it.

Every entry must get a third element. If one array stays at two entries, GetPINPadText will throw an index exception for that message the first time a Hebrew transaction asks for it, and a compile or unit test won't catch that unless it covers every ID. AmountConfirmation has a {0} placeholder, which the caller probably fills with string.Format. The Hebrew text must keep exactly that placeholder, or the amount will vanish or the format call will fail. SwipeCard and FSWIPE share the same English text, and they should share the same Hebrew text too. I will also update the class summary so it no longer says only English and French exist.

Hebrew raises display questions that the table can't answer. The strings are stored in logical order, and whether the PIN pad shows them right-to-left, and whether its font has Hebrew glyphs, depends on the driver and the device. I need to check how the VeriFone XPI driver encodes the text it sends. The display tests build S14/S11 commands and split text at a fixed width, which looks tied to a single-byte character set. Some of the longer Hebrew prompts may wrap or get cut off differently from the English ones. I need a look at how line splitting counts characters. The source file must also be saved as UTF-8 so the literals compile correctly.

Other parts of the project may need changes too. Whatever turns a cardholder language code into PTxCore.Language has to produce Hebrew. The LanguageCode tag is read somewhere, and if it never maps to Hebrew, this table entry will never be reached. I will follow that path but keep this change limited to the table and the lookup.

Tests should pin down that GetPINPadText returns the Hebrew string for Language.Hebrew on a sample of IDs. French and English must come back unchanged. Some other language, if the enum has one, must still fall back to English. A test should loop over every PINPadMessageID in PINPadTexts and check that each array has exactly three non-empty entries, so a future message can't miss a translation. Another should format AmountConfirmation in Hebrew with an amount and check that the amount appears.